The DMIS add-in's round trip still drops or mishandles several constructs in our sample program. On export, slots (parallel-line features) are never measured or given nominals, a perpendicularity tolerance with a material condition is missing, the second distance output is absent, and a cone tolerance shows up that should not be emitted. On import, one kind of plane ends up in PowerINSPECT without being refreshed or registered, and an arc used as a distance reference does not resolve. Users need these programs to export and import without hand edits.

The plane-building routine in the DOM layer ends with a comment saying that, unlike the other planes, no unique ID is recorded and no Refresh is called. That branch leaves m_pi_unique_id unset and the PowerINSPECT plane stale. Any later item that looks the plane up by ID cannot find it, and its displayed geometry never updates. I don't see a reason to keep this plane different from the others, so I will store feat_plane.UniqueID in m_pi_unique_id and call feat_plane.Refresh() before returning true. I considered letting the caller refresh after the item is built. Doing it where the plane is created matches how the other planes already work and keeps the ID in step with the object.

On the import side, the distance from an arc is the interesting case. The arc should be created as a PWI_GI_FEAT_ProbedCIRCLE, and the DDPT distance must reference that arc's FeaturePoint through its unique ID, with a nominal of -10. The sign needs care. The circle should also carry an explicit zero offset. The host fixture that builds sequence items now gives PT1 a Features element with a named feature. That is probably what lets feature-point lookups resolve in the fake host, and I still need to check that nothing else depends on PT1 having no features.

For export, the sample now produces more output. There is a slot measured as MEAS/CPARLN with 5 points and a PTDATA nominal for SLT1-ID60. There is a second OUTPUT line pairing CIR1, PNT1 and DIST2, and a perpendicularity tolerance written as TOL/PERP with MMC against PLN1-ID2. Cone tolerances must not be written at all, so no T(CON1-...) line may appear. The totals for PTMEAS and ENDMES lines move from 11 and 4 to 16 and 6. Those counts depend on the sample program, which changes along with this, so I will recheck them against the actual input rather than trust the arithmetic.

The tests should pin the exact DMIS strings: the CPARLN measurement, the FA nominal with its direction 0,-1,0 and point count 3, the PERP tolerance, and the new OUTPUT line. They should also assert that no cone tolerance is emitted and check both line counts. On import they should assert the circle's zero offset, the arc's CreatedAs, the DDPT reference and nominal, and that Refresh() appears in PLN2's recorded calls. That last check guards the plane fix directly.